When editing the authorizations of a work area or view, the tree of roles opens fully collapsed. Users must expand every role to see or tick its rights, which is slow and hides the current settings. The tree should appear already open, with every right visible.

The control builds tvAuthorizations with ShowCheckBoxes set to TreeNodeTypes.Leaf and ExpandDepth set to 0. A depth of 0 renders only the top-level role nodes collapsed, so the per-right check boxes under each role are hidden until the user opens that node by hand. I set ExpandDepth to -1, which the TreeView treats as "expand all levels". This covers roles at any nesting depth, which matters if GetAccountRoles with its true argument returns nested roles. It is a single property on the control, so I prefer it over calling ExpandAll after the nodes are added or setting Expanded on each node.

The class summary gets a short note that the tree is shown open. UpdateAuthorizations reads the checked rights and should not depend on expansion. Whether a node the user collapses stays collapsed across postbacks probably comes from the TreeView's own state and is worth a quick check. A test should render the control for an account with several roles and confirm every role node starts expanded with its check boxes visible. It should also confirm that checking a right and calling UpdateAuthorizations still writes it back into Authorizations.